When several requests get a 401 response at about the same time, the unauthorized handler can start more than one logout at once. Only one logout should run. Failures in the shell logout step are also silently swallowed. They should be recorded so problems can be diagnosed.

HandleUnauthorizedAsync guards logout with a static _isLogoutInProgress flag. The check and the set are two separate steps with nothing protecting them. Two callers on different threads can both read false before either writes true, and then both proceed into the logout flow. I want the check-and-set to be a single atomic step. A plain lock around just those lines is the simplest way to get that. I can't await inside a lock, but I don't need to, because the async work happens after the lock is released. Interlocked.CompareExchange on an int would also work. A lock keeps the bool and the existing structure readable.

The catch around the delayed shell.OnLogout() discards the exception with only a comment. I'll capture the exception and write it out with Console.WriteLine, so the app still continues but the failure leaves a trace. I haven't checked whether the flag is reset afterwards, and that needs a look. A test should fire concurrent calls and assert that OnLogout runs only once.